When a critical error is notifiable and sending the notification throws, the exception currently escapes the error handler, so the error is never handled. This can prevent the handler's exit path from running. A failed notification should be logged, and normal error handling should still happen.

In the critical error handler, error types in `_notifiableErrorTypes` are first sent through `_errorNotifier.NotifyAsync`, and only after that is `HandleError(_errorTypeMapper.Map(errorType))` called. The notifier call is awaited without any guard. If the notifier fails, for example because it cannot reach its target, the exception leaves the method before `HandleError` runs. The comment says `HandleError` runs for every error type, but that only holds when notification succeeds. Notification is a side effect, so it must not block the real handling of a critical error.

I will wrap only the `NotifyAsync` await in a try/catch and log the exception with `_logger.LogError`, including the error type. I will leave `HandleError` outside the catch, so its own exceptions still propagate as they do now. I will also update the comment to say that handling continues after a failed notification. A test should use a notifier that throws for a notifiable type and check two things: that `HandleError` still runs with the mapped type, and that an error is logged.